For an RTS tool, the Tool Info page's identifier does not match what the tool itself holds, so users and service staff can misidentify the unit. Tool Info should show the RTS identifier exactly as stored. After a new serial and model are written on the Assembly page and the tool reconnects, Tool Info should show them.

The dashboard theory `ToolInfoShowsWhatTheToolHolds` expects the rts row to show `Value=00:1B:7B:24:01:17`. That is six colon-separated groups: a constant-looking `00:1B:7B` followed by pieces that track the serial `R2400117`. So the value is probably assembled by the app from a fixed prefix and the serial, not read from the tool. Once the tool's real identifier is read and shown, the emulated rts tool reports eight groups, `00:00:00:02:31:49:01:17`, and the expectation has to say so. The qx, clutch and accessory rows keep their current values; nothing in that theory suggests their detail fields change.

I'm not patching the old prefix formatting. If the detail came from anything other than the device, it would drift as soon as the serial is rewritten. That is exactly what the Assembly flow does. In that flow, a serial longer than 16 characters is rejected with "Maximum 16 characters allowed". A valid serial and model trigger a confirmation, a factory-reset note and a reboot. The utilities test waits about a second, because UsbService stops polling up to a second after the disconnect. It then reconnects and checks that Tool Info shows `R2499001` and `RHTC0600CR5A0`. The dashboard test should pin the exact eight-group string, so that a return to the old six-group form fails.